The output settings validator no longer builds. The meter model's enums were renamed, for example for output mode, user level, update mode, encoder, Modbus, M-Bus, alarm and pulse/Q420 type, and the encoder message type. The firmware version also changed shape. The validator still refers to the old names, so the UI project fails to compile. It needs to follow the new model and keep the same rules per output mode. Each mode should check the same fields under the same conditions, so users see the same range and format errors as before.

The validator reads three things from the current meter through `IOCContainer.Get<MeterServiceManager>()` once, at construction: the communication mode, the user level and the encoder extension message type. It also reads the firmware software version. It then adds rules through two separate if-chains on the output type. The first chain covers the encoder mode, 4–20 mA, pulse and Modbus. The second covers pulse alarms, M-Bus, Contazara, pulse-plus-mA and the extended encoder. Every branch names enum members that the meter model no longer has: `OutputType.IEC_PLUS`, `REED`, `PULSE_INPUT_PULSE_OUT`, `MODBUS_PULSE`, `MBUS_LORAWAN`, `CZ`, `GROUND_RADIO` and `EXTERNAL_ENCODER`. The same goes for `UserLevel.Customer`, `UpdateMode.HowManyTime`, the `Disabled` members of the encoder, Modbus and M-Bus mode enums, `AlarmOverPulseMode.NoFlowTriggerPeriod`, and `PulseAndQ420Type.Q3` and `Q3_State`.

The cause is the renaming in the model. The same pass touches the command-type translations, the Sonata validator and the output settings view model. `EncoderMessageType` is now `EncoderExtMessageType`. `FWSoftwareVersion` is no longer a plain string. It now has a `Device` part, which I turn into a string so the local stays a string. The Sonata validator now casts `CommunicationMode.Mode` to `SonataOutputType`. That probably means `Mode` is typed as `OutputType` again, so the comparisons here can stay direct.

I keep this to a name-for-name mapping and leave the shape of the validator alone. I could fold the two chains together, or read the mode at validation time instead of at construction. Either would change which rules apply, and this work is about compiling without changing behaviour. The mapping I use is IEC_PLUS to `Encoder`, REED to `MA420`, PULSE_INPUT_PULSE_OUT to `Pulse`, MODBUS_PULSE to `Modbus`, MBUS_LORAWAN to `Mbus`, CZ to `Contazara`, GROUND_RADIO to `PulseAndMA420` and EXTERNAL_ENCODER to `ExtendedEncoder`. The user level check uses `Administrator`, and the update mode uses `Twice`. The mode gates use `EncoderOnly`, `ModbusOnly` and `MbusOnly`, the alarm mode uses `On`, and the pulse/Q420 types use `PulseOnly` and `Q420mAOnly`. Several of these are not obviously the same concept as the old name. `Disabled` becoming `EncoderOnly`, or `Customer` becoming `Administrator`, needs checking against the new enum definitions, and against the view model's choice of members, before I trust it.

The edge cases live in the structure, and I want to keep it intact. `Pulse` still appears in both chains, so it gets the width and resolution rules from the first and the alarm rules from the second. `Encoder` and `ExtendedEncoder` must keep their twin FirstTime/SecondTime predicates under the same update-mode condition. The pulse-plus-mA branch must keep its two independent exclusions, one for min/max and one for the second pulse output. The null handling of the serial number predicates does not change.

The comments inside the branches still use the old names: Customer-level users, Disabled, Q3, Q3_State, IEC_PLUS and NoFlowTriggerPeriod. They need a look and probably an update so they match the new members. Otherwise they will mislead the next reader. It is also unclear whether `encoderMessageType` and `swVersion` are used anywhere further down. If they are not, they could go, but I leave that for now.

A test should build the validator against a stubbed meter for each output mode and assert which properties get rules. It should confirm that the W2 width is skipped only at the excluded user level. The HighWidth and resolution rules should switch off only in the excluded encoder, Modbus and M-Bus modes. The time-difference rule should fire only under `UpdateMode.Twice`. `Pulse` should collect both its width rules and its alarm rules. Each `PulseAndQ420Type` should drop exactly the intended group of fields.